When the program runs inside another host process, such as a test harness, the download item cannot find its helper programs: it looks in the host executable's folder instead of the folder holding the program's own files. Helpers should resolve next to the program's files in both cases.

RunProgram builds the helper's path from Application.StartupPath plus a backslash and the name. StartupPath is the folder of the executable that started the process. When the program runs on its own, that is the program's folder. When it is loaded in-process by a harness, as the UI module does (it starts a web server and waits for the main window), StartupPath points at the harness, so every helper launch fails. AppDomain.CurrentDomain.BaseDirectory follows where the app's files are loaded from. The harness already uses it for the "data" folder, so I will switch to it here as well. BaseDirectory normally ends with a separator, so I drop the explicit backslash, though that is worth confirming for how the domain is set up. For a standalone run both values probably coincide, so nothing should change there.

The same fault exists in other places. PanelTV copies tv-list.xml from StartupPath and needs the same fix. The language folder also needs pointing at BaseDirectory under the harness. I should search the project for any remaining StartupPath uses. A test should start a download that calls a helper while under the harness. It should check that the process actually starts and that the log gets the name-and-arguments line, rather than a missing-file error.